The report code (driving style, field processing, cleaning equipment and others) wants to use the route-point helpers for analog values, nearest point by time and engine flags as if they were methods of the point list. It also needs a separate copy of a route's point list that it can reorder or trim. Today these helpers can only be called as plain static calls, and there is no ready way to copy the list, so the reports cannot be written in their natural form. Existing callers must keep working.

The route-point helpers are static methods that take a `List<RoutePoint>` as their first argument: `CalculateAnalogValues`, `GetNearestPointByTime`, `CalcEngineFlag`, `CalcEngineFlagByPowerState` and `TruncateEngineFlagByPowerState`. The new report code calls them on the list itself. The cheapest fix is to mark that first parameter with `this`. Each method then becomes an extension method, and every existing static call still compiles and behaves the same. I prefer this to wrapper methods on a route class or to a rewrite of the callers, because only the signatures change and the method bodies stay as they are. This probably needs the enclosing class to already be a non-nested static class, which I should confirm before relying on it.

For copying, I add a `Clone` extension on `IList<RoutePoint>` that returns a new `List<RoutePoint>` over the same points. It is deliberately shallow, and I document that the points are shared. Because of that, running the engine-flag helpers on a clone still changes the original points. Callers must only use the copy to reorder or filter. It returns `IList`, so a caller that wants the `List`-typed helpers has to hold it as a `List`. A test should check three things: the clone is a different list instance holding the same references in the same order; changing the clone leaves the source list unchanged; and an extension-style call gives the same result as the old static call.